The per-unit dump in the program's state output shows each unit's HP and kills, but not the status effects on it. Now that Reckless strike makes a monster bleed, the dump should show that, for example ", Bleeding" after the kills.

In the loop over units, each unit that is active, is not the player and has a party writes one line: its name or strid, its HP as HP/HP_MAX, and its kill count. Nothing reports a unit's stat_effects. With BLEEDING now in EnumStatusEffect, a bleeding monster looks the same in the dump as a healthy one. That makes it hard to check the new ability by reading the output.

I'll go through every value of EnumStatusEffect with Enum.GetValues. For each one, I look it up with u.stat_effects.Find. When an effect is present, I append ", " and its status_text to the line. Looping over the enum means new effects appear in the dump without touching this code again. NONE is part of the loop too, so I'm counting on Find probably returning null for it; I still need to check that. A unit with no effects prints exactly the line it prints now. The tests check bleeding through IsActive, not through this output, so this is only a change to the dump.